A classification can only be filled one item at a time today, which is slow and error-prone for large code lists that users already keep in spreadsheets. We want to load a classification from a semicolon-separated CSV text with a header row naming the columns code, fr, en and, optionally, parent. The parent is given by the code of an item earlier in the file or already in the classification. Rows whose code already exists should update that item's names rather than create a duplicate. Each item is saved as it is read, and the import stops at the first failed save and reports that failure.

The classification definition class exposes its Items collection, lazily loaded through m_Items. Nothing lets it take many items at once. I want a method on the definition itself that reads a stream with a given encoding, so callers can pass file or upload content without caring about the format. The project has a CsvReader whose rows can be indexed by column name. Using it with the header flag and ';' as separator means the column order doesn't matter, and the parent column can simply be absent.

To match codes, I build a dictionary from Items.GetRecursiveList(), skipping empty codes. Codes are not guaranteed unique, so I group by code and keep the first item rather than letting ToDictionary throw. Rows with a blank code are skipped.

For a known code, I update its localizable Value through SetValuesFrom and save that value only when it reports a change. For a new code, I create a ClassificationItem with its Definition set to this classification and its value made by LocalizableStringManager. I add it to the dictionary right away, so later rows in the same text can name it as parent. A missing fr or en becomes an empty string.

The parent is resolved by code. I ignore it when unknown or when it points to the item itself. I don't try to detect longer cycles. The parent is only set, never cleared, so an empty parent cell leaves an existing link as it is.

I save each item as I go, because a new parent needs its Id before a child can reference it. That rules out collecting everything and saving at the end. The first non-Success status is returned, and earlier rows stay saved.

Tests should pin down several things:
- an update versus an insert for the same code;
- a forward parent reference in the file, which won't resolve;
- a self-parent, which is ignored;
- rows with an empty code;
- a missing parent column;
- the early return on a failed save.

The UI entry that calls this method still needs to be wired up elsewhere.